In the physics self-test's descend scenarios, the "forwards" case currently runs the same setup as the "from tread" case: stepping down with stepsUp false and faceTheTread false. That means one configuration is never exercised and the forwards results merely repeat another case. The forwards case should cover its own distinct descent so the self-test actually checks it.

The descend helper takes two flags, stepsUp and faceTheTread, so there are four combinations. Right now face uses (true, true), back uses (false, true), and both fromTread and forwards use (false, false). The (true, false) combination is never run. Since the forwards tuple gets its own kept, full, angle-clear, eye-on-floor, foot, can-stop and can-hover checks, it is plainly meant to be a separate scenario. As written it only repeats the fromTread call, so any failure specific to stepsUp true without facing the tread would go unnoticed.

The fix is to call descend for forwards with stepsUp true and faceTheTread false, which fills in the missing combination. I'm keeping fromTread as it is, because it already covers (false, false). This is a one-argument change and the tuple deconstruction stays the same. The forwards fields probably feed assertions further down, so I need to check that those expectations still make sense for the new combination. Once this is in, the self-test should visit all four flag combinations once.